When the receiver serial number is requested, the reply often arrives in pieces. The first short chunk is treated as a bad packet, the error is swallowed, and the method returns 0 instead of the serial. A partial reply should be allowed to finish arriving before it is judged.

GetRecieverSerial polls receivedData in a loop with a 50 ms sleep. As soon as receivedData.Count is greater than zero, anything other than exactly 6 bytes throws InvalidDataInRecordException. The surrounding catch swallows it, so the method returns 0. That means a reply split across reads fails on its first fragment, even when the rest is about to come in. The fix is to throw only when the count goes past 6. A shorter count falls through to the sleep and the next poll. I am not changing the exact-6 path, with its CRC check and Hdlc.BytesToInt32 conversion.

One edge case: a reply that never gets past its short length now keeps waiting. The loop's exit condition probably bounds that, but it still needs a look. The buffer handling elsewhere, which copies back the leading bytes and shifts the leftover delimiter indexes, is being fixed at the same time. A test should feed the 6 bytes in two chunks and expect the serial. It should also check that 7 or more bytes still give 0.